The end-of-round logic in ChessRounds tracks whether the player and the enemy still have health using flags named Check1 and Check2. These names say nothing about what they mean, so the round-continuation condition is hard to read and easy to get wrong. The flags should have names that make the logic self-explanatory, with behaviour unchanged.

After adding experience and rebuilding the pack and vidget, this method sets Check1 when Gameplay.Hp > 0 and Check2 when Enemy.Hp > 0. It then calls Show.BeginningOfRound only if both are true. The comments already explain the intent: a side at 0 or below has lost, and a new round starts only while both have health. The names hide this, and anyone reading "Check2 && Check1" has to scroll up to work out which flag is which side. I'm renaming them to PlayerAlive and EnemyAlive, since they mirror Gameplay.Hp and Enemy.Hp.

I could inline the Hp comparisons into the final condition and drop the flags. But the else branches for each side do their own handling, so keeping named booleans keeps the structure intact. The flags are locals, so nothing outside this method needs updating. Thresholds stay strictly greater than zero, and the condition keeps its operand order. A test should confirm that a new round begins only when both Hp values are positive.